The results explorer dialog code carries clutter that makes it harder to read. Several dialog helper methods store a constant true in a local variable only to return it on the next line. A temporary copy of the selected analysis id is used once for a dictionary lookup. The caption text for the results form is built into a throwaway string before being assigned. A related file builds an integer in two steps. I want these simplified so the code reads directly, with no change in what the dialog does or returns.

Today the four dialog helpers, Dialog_GetNewModelFromExtEvent, Dialog_GetNewModelFromResultsBuilder, Dialog_GetNewAnalysisFromExtEvent and Dialog_GetNewAnalysisFromResultsBuilder, each end by declaring a local `result` set to true and returning it. Nothing assigns `result` in between, so each one simply returns true. When the load case is resolved, the code copies Dialog_DataSet.View.SelectedAnalysisId into idAnalysisTemp. That same expression is already used in the ContainsKey check just above. The copy is then used once to index DataLoadCase. The caption for Dialog_ResultsForm is formatted into `val` and assigned on the next line.

I want to collapse each of these into its direct form. Each helper will return true literally. The load case lookup will index with Dialog_DataSet.View.SelectedAnalysisId inline, matching the guard condition above it. The formatted caption will go straight into Dialog_ResultsForm.Text inside the existing try, so the catch still covers a failure from string.Format or Path.GetFileNameWithoutExtension. One thing to check is whether reading SelectedAnalysisId twice could return different values. In the present code it is already read twice, once in the ContainsKey check and once for the copy, so inlining adds no new read ordering. Leaving `result` in place as a hook for future failure paths is another option, but nothing in these methods sets it, so it only misleads. In the related file, `int i = new int(); i = 0;` becomes `int i = 0;`.

No behaviour should change, so no new test is strictly needed. Any existing checks should keep passing. A focused test would confirm three things: the helpers still return true and still remove stale keys from DataModel; the load case name resolves for a selected analysis; and the form caption uses the document file name and view name.